When a DALSATRO survey passes and no sample ever leaves the uniformity band, generating the result overview with Advanced View on logs an error from fkt_CheckResultData. The overview should simply leave the "time to first out-of-band sample" cell empty for such a survey, so a passing report is produced cleanly and no spurious error appears in the log.

Under the lErrLine 3310 marker the overview writes the difference between the stabilisation point and the first out-of-range sample using clsConvertDALSATRO.DateDiffEx over two CDate calls. For a survey that never leaves the band, sFirstOutRangeDate (and probably the time) is empty. The concatenation then becomes " ", CDate throws, and the error probably lands in the routine's handler, which logs under fkt_CheckResultData. The cell for the first out-of-range date and time just above is written as plain text, so it doesn't fail. Only the date arithmetic does.

I'll guard the calculation on sFirstOutRangeDate being non-empty. The cell then stays blank, which honestly means "never left the band". I'd rather do that than write a zero or a placeholder, or catch the exception, because those would misreport or hide real faults. The integration test should switch AdvancedView=1 on for a passing survey and assert that the log gains no fkt_CheckResultData entry.